At startup the application never loads the device list. Channel dialogs and display windows look devices up in that table, so picking a channel such as "rpm" on a fresh display has nothing to work from. The device list should be ready once startup finishes.

Startup in MyApplication builds the MdiController pieces in order: the scanner, the CalibrationEditor and then the AlarmManager. MdiController.DeviceTable is never filled at that point. The channel dialog (FrmDeviceChannel) and the display windows resolve devices through that table, so a window opened right after startup probably finds no channels. The fix is to load the table once, right after the alarm monitor is created. I use DeviceXmlStore.LoadDeviceListDataTableFromFileAndAddMultiDevice with the same RemoteDeviceManager, RemoteAgent and notifier name the calibration editor uses, plus CurrentAlterDeviceMode and the flags False, True, False. The table is read again when the main menu reports that the device list has changed, and I note that in a comment.

The test session's DisplaySession setup copies this startup sequence, so it needs the same load, or tests will still run without devices. A test should open an empty display, pick "rpm" through the channel dialog, build a numeric control, and check that its VarSource.FactoryName is "rpm".